Every command the host runs, and every screen readout, does a full scene search for the main menu handler. The "drive" command also re-parses its duration argument on every simulated frame. Scripted runs issue many commands and drive for many frames, so this overhead piles up. Commands and screen readouts should run faster, with exactly the same results and output as today.

Right now `Execute` and `Screen` each call `Object.FindObjectOfType<TCS_MenuHandlerMainMenu>()` to learn whether the main menu is up. That walks every loaded object each time, and both run per command or per readout. `TCS_MenuHandlerMainMenu` probably already keeps a static `Instance`, so I'll read that instead of searching. I still need to check that it is assigned early enough, in Awake or earlier, and that a stale reference after a scene change can't cause trouble. The existing `if (menu)` check uses Unity's overloaded truth test, so a destroyed instance still reads as false, and the reflection-based listing in `Screen` behaves as before whenever a menu exists.

The "drive" case has the same kind of waste. The loop condition calls `float.Parse(words[2])` on every iteration while stepping `Engine.RunFrame()`. I'll parse it once into a local before the loop. The loop bounds, the `car` null check and the Time.deltaTime stepping stay as they are. A malformed or missing argument still throws before any frame runs, just as it did on the first check. Since the velocity line already parses `words[1]`, this falls into the same catch either way. Tests should show that "drive" advances the same number of frames for a given duration. They should also show that `Screen` gives identical output with the menu active, inactive, and after a scene reload.